The car controller script is hard to read. Variables are declared as null and then assigned on the next line. A loop counter is declared outside its loop. Vectors are built one component at a time, for the camera's start position and for the two fixed camera-shift offsets chosen by the "t" key. This noise hides what the setup and input code actually does and makes later edits riskier. Please tidy this class into plain, idiomatic C#. Gameplay, camera behaviour, ragdoll solver settings and Hydra/keyboard input handling must stay exactly as they are now.

This class does a lot of work in setup and per-frame input, and much of it is written in a roundabout style. In setup, `bodies` and `bodies2` are declared as null and then filled from `GetComponentsInChildren(typeof(Rigidbody), true)` on `RAGDOLL_bip` and `RAGDOLL_bip2`. The counter `i` is declared before its `for` loop, while the second loop already declares `j` inline. `camstartpos` is filled by copying x, y and z one at a time from `cam1.transform.localPosition`. In the update path, each branch of the "t" key check reads `CameraShift.localPosition` into a temporary, overwrites all three components with constants, and writes it back. Both `BunnyInput1` and the fixed-step twist handling declare `har` and `harl` as null before assigning them from `SixenseInput.GetController`.

None of this is a bug. It is just noise, and I want the intent to read directly. I am treating this strictly as a behaviour-preserving cleanup, so every rewrite must be provably equivalent. I am not taking the chance to change any of the logic around it.

For the arrays and controllers, I am folding each declaration and its initial assignment into one statement. Nothing happens between the null assignment and the real one, so this is equivalent. For the first ragdoll loop, I am moving `int i` into the `for` header to match the `j` loop. Before I do that, I need to check that nothing later in that method reads `i` after the loop. If anything does, narrowing its scope would fail to compile. I am keeping the `true` argument so inactive children are still collected, as the comment explains. I am also leaving the cast-and-`GetComponent` step and the value 75 alone. The second `GetComponent` call on an element that already is a Rigidbody is redundant, but changing it is outside this pass.

For `camstartpos`, assigning `cam1.transform.localPosition` as a whole is the same as copying its three components, as long as the field is a `Vector3`, which it probably is. `cam1_sz` and `cam1_sx` stay as they are. For `CameraShift`, the old code read the current local position first, but it then overwrote x, y and z, so the read value never mattered. Building a `new Vector3` from the same three constants gives an identical result. I am keeping the literals exactly as written, including `0.2526855f, -1.486694f, -2.292358f` and `0, 0.5325317f, -2.731781f`. There is one place where the read-modify-write pattern must stay. If a spot assigns only some components, as in the neighbouring fork script that copies just y, rewriting it with a constructor would silently zero the other axes. So I only collapse the cases where every component is set.

The null checks on `harl` and `har` in the twist conditions are unchanged. A missing Hydra still falls through to the keyboard axis exactly as before. The fork spring damper code, the solver iteration counts of 220 on the main bodies, and the comments explaining the camera base and the in-air 900 drag all stay as they are. The comments still describe the code accurately after the tidy-up.

A test should pin behaviour, not style. After setup, every Rigidbody under both ragdoll roots, including inactive ones, should report a solverIterationCount of 75. `camstartpos` should equal the camera's initial local position. With "t" held, `CameraShift.localPosition` should be exactly (0.2526855, -1.486694, -2.292358). Without it, it should be (0, 0.5325317, -2.731781), whatever the prior position was. Twist input should set the same wheel drag with and without a left controller present. A manual play-through with the Hydra disconnected is also worth doing to confirm input still works.